When the level-up animation is skipped, the exp text, the next-needed-exp text and the gauge fill do not reliably jump to their end state. Skipping should leave every one of them showing the final values at once, as if each animation had finished.

In the skip path of AbstractLevelUpElement, I set AnimSpeed to zero and then stop ExpTween, NextNeetExpTween and GaugeTween with a plain Kill(). After that, Model.SkipCulc() runs. A plain kill leaves each tween wherever it was and does not fire OnComplete. So the text and fill end up showing whatever the last tweened frame was, and the only hope of final values is Model.SkipCulc. The comment there even admits this. Whatever the tweens would have applied in OnComplete is lost.

The fix is to call Kill(true) on all three. That completes each tween first, jumping it to its end value and running OnComplete, then kills it. I prefer this over copying the final-state logic into the skip method, because that would duplicate what OnComplete already does.

One thing still needs a look. OnComplete handlers probably chain into the next step or start another tween, and they now run before SkipCulc. I need to check that nothing gets restarted or applied twice. A test should skip in the middle of the animation and confirm that both texts and the gauge fill match the final values.